The text rendering code for the OpenGL view has several bugs. Building glyph display lists leaks GDI font handles and leaves the device context in a bad state. Text drawn from EUC-KR byte lists is cut short whenever it contains Korean (multi-byte) characters. The bitmap text label loses its edge rectangle because the background fill paints over it. I want Korean text to render in full, the outline to show, and glyph-list creation to be repeatable without exhausting GDI resources.

In both glyph-list builders, the font handle from font.ToHfont() is passed straight into SelectObject and the return value is stored as hOldFont. The finally block then selects a stock WHITE_BRUSH into the DC and deletes hOldFont. That is backwards. It deletes the font that was originally in the DC, which we do not own. It leaves our font still selected in the DC, and it never frees the HFONT we created, so it leaks on every call. I'll keep the created handle in its own variable, restore the original font with SelectObject in finally, and then DeleteObject our own handle. Deleting only after the restore matters, because GDI shouldn't delete an object while it is still selected. I'll apply this to both builders, since they share the same pattern.

In the print routine, the string is encoded with Euc-kr into textInBytes, but GL.CallLists gets textstring.Length as its count. Each Korean character becomes two bytes, so the count undercounts and the tail of the string is dropped. The count must be the byte array length. ASCII-only strings come out unchanged because chars and bytes match there.

In the bitmap label routine, g.Clear(BackColor) runs after DrawRectangle, which wipes out the edge. Moving the clear ahead of the rectangle fixes that. Setting TextRenderingHint after it doesn't matter.

For testing, I'd check three things. A mixed ASCII and Hangul string should issue a byte-count equal to the encoded length. Building the lists repeatedly should not grow the process GDI object count. The label bitmap's border pixels should have EdgeColor.